The waves tests skip the real player. They boot the WavesArena and IncrementalWavesArena levels with no player, clear waves by forcing each troop's death, and count waves with a listener on the manager. So they never check that a player started from the level's single-player choice can actually clear a wave.

The tests should start each level the way a person does, through its single-player choice. In the incremental level, the player should turn toward the spawner and shoot the troops down. The checks should read the manager's own state, so the tests cover the game as it is really played.

Today both tests call GameRun.Boot on their scene and leave it at that. In the incremental test, the troops are removed by KillAll. That helper walks the BadBoys army's troopsAliveList and calls ForceDeath on each damageable, which skips damage, aim and weapons entirely. The WavesArena test subscribes a counter to wavesListeners and later asserts that it fired twice. That counter duplicates what the manager already exposes, and the test never involves a player.

The enemy and troop tests are moving the same way. EnemiesTests is getting an internal Play(scene) helper that boots the scene, waits three frames and clicks "Single", which spawns the real player. I reuse that helper here rather than writing my own boot-and-click, so all the levels start a player identically. Its visibility has to allow a call from WavesTests, which internal does within the test assembly.

For the incremental level, I replace KillAll with ShootAll. It presses Shot on player 0, waits four frames, and repeats while troops are alive, up to 40 shots, then asserts that none are left. The cap keeps a miss from hanging the test, and the final assert turns a miss into a clear failure. The player has to face the spawner first. Before the waits start, I nudge axis 0 to -0.2 for two frames and then zero it, the same small turn the foot-soldier test uses, so he turns without walking far. The ordering of the waits stays as it was: first enemy sent, then the third with sending stopped, then the sixth. The ended-listener count stays, because it pins down that the end fires exactly once, and only after the last troops die.

In the WavesArena test I drop the sent counter and assert currentWave equals 2 once hasEnded. That reads the manager's state directly, and "1/2" already pins down the total. This test needs no shooting, because it only checks the timing of what gets sent. It still needs Play so the level starts with its player, like the others. I should still check that the generator's waves and the timings of 150, 250 and 200 frames still hold once the player exists.

Edge cases worth care: shots may pass between troops or take several hits each, and four frames per shot with a 40-shot budget should cover the troop counts involved. After the second ShootAll, hasReachedLastWave must be true while hasEnded stays false. The test should then still show that ended rises to 1 within 50 frames of the final kill, and not before.